The print dialog does nothing yet. The user picks either a single card or a multi-item listing and then chooses preview or print, but neither choice acts. Each button should close the dialog and start the matching preview or print for the chosen layout.

Right now Impression is an empty class that inherits Form. It has no handlers, so the dialog shows and nothing happens. The Options_Impression dialog is getting its own behaviour at the same time, and the designer part of this form probably has to declare ButtonApercu, ButtonImprimer and RadioButtonFiche so that the Handles clauses resolve. I still need to check that. The Inherits line moves out of this file, which means the designer partial has to supply it.

Each button handler closes the form first and then calls into Accueil. The preview button calls AperçuUnitaire or AperçuMultiple, and the print button calls ImpressionUnitaire or ImpressionMultiple, depending on whether RadioButtonFiche is checked. I close the form before the call so the preview window or print job isn't sitting under a modal dialog. Accueil needs those four methods to be reachable from here, and I need to confirm that. A test should check that each button, with each radio state, ends up calling the right Accueil routine.